When I draw a region line (or a region rectangle), every entity I draw after it also lands on the region layer instead of the layer I had selected. The region entity itself belongs on the region layer, but the shared maker properties are left pointing at it, so ordinary lines drawn next quietly end up there. I want region lines and rectangles to keep going to the region layer while ordinary entities drawn afterwards stay on the current work layer. Otherwise users have to notice the switch and move entities back by hand.

In the line maker's MakeEntity, when the entity is a region it sets `e.LayerName = p.LayerName = XglGlobalVars.LAYER_REGION`. Here `p` is the EntityProperties that Terminate is given, and in practice that is the maker controller's shared `Properties`. The existing comment even admits this carries over to later entities. The rectangle maker does the same thing. Terminate then calls MakeEntity, runs `drawBox.ChangeProperties`, and then `base.Terminate(md, p, n)`, and that base call probably relies on `p.LayerName` to decide where the entity goes. So writing into `p` seems to be intentional for the region entity, and the real bug is that nothing ever undoes it.

I could stop writing into `p` and only set `e.LayerName`. The comment below the MakeEntity call in Terminate, though, says the layer set there is overwritten with the current maker layer, and that layer comes from `p`. Dropping the write would probably send region lines back to the work layer. The smaller fix is to save `p.LayerName` at the start of Terminate and restore it on both paths. On the success path I restore it right after `base.Terminate`. On the rejected path, before the `ExeOnEditor` handling, I restore it as well. I change both the line maker and the rectangle maker, and update their comments to match.

The test should draw one region line and then one plain line through a single shared properties object on a "Work" layer. It checks that the first line ends up on `LAYER_REGION` and the second on "Work". The maker controller can't be constructed directly here, so the test makes an uninitialized one and sets its `_Properties` field, and it uses a bare draw box whose validation always succeeds. The maker is built by reflection, with `IsRegion` set and two points added to `pts`.